Entity wrappers in the CII maintainer screens have per-entity setup that has to run every time a wrapper gets an entity. That covers building the yearly rows, adding the CalculatedCII validation rules, and refreshing whether the mapped-activities command can execute. Today that setup does not run reliably when the Entity property is reassigned, so rows, rules or command state go stale. The base wrapper should run each wrapper's declared setup both at construction and on every entity assignment.

The base wrapper's constructor takes a snapshot, adds the attribute validation rules and hooks PropertyChanged. The Entity setter swaps _entity, retakes the snapshot, calls OnEntityChanged and raises a blanket PropertyChanged. Nothing in the base lets a derived wrapper declare work that must follow each assignment. I could have each wrapper override OnEntityChanged, but that hook does not fire at construction. Calling setup from derived constructors does not work either, because constructors do not run again when Entity is set. I want one place that covers both moments. So a class-level attribute names a parameterless method and a timing. The base reads those attributes, with inheritance, and invokes the matching methods after the snapshot and OnEntityChanged. In the setter that happens before RaisePropertyChanged(string.Empty), so bindings see the finished state.

Resolution walks from GetType() up through BaseType with DeclaredOnly, because the named methods are private on derived classes. A plain GetMethod on the runtime type would miss a private method declared on an ancestor. A wrong name should fail loudly with MissingMethodException, not be skipped quietly. A null entity skips everything. The three CII wrappers each gain an OnInitiated method and need the attribute added. Tests should check that the method runs at construction and on every set, does not run for null, resolves a private method on a base class, and throws on an unknown name.